The method that builds the Product Authorization Key document uses local variables with meaningless numbered names such as strInfo_2, strInfo_9, strInfo_11, strInfo_14 and strLicenceString_1. The numbers don't follow the order the lines appear in, so matching a variable to its place in the document means jumping between declarations and uses. I'd like each of these locals to have a name that says what line it holds. The generated document must stay exactly the same, character for character. Only readability should change, so future edits to the layout are less error-prone.

The method builds a List<string> called astrLine. It declares eleven formatted strings up front, adds a fixed banner of literal lines, and appends the formatted strings where they belong. The heading line says "{Issuer} Product Authorization Key (PAK)". Two sentences in the legal notice embed the issuer name. Then there is a block of token/value lines, each formatted with "    {0,-20}{1}": type, product, issuer, created, termination, licenced-to, options and checksum. Between options and checksum, a foreach over Values adds one line per value, plus a blank line if Values.Any(). At the end everything goes into a StringBuilder.

The problem is only the names. strInfo_11 is the heading. strInfo_14 is the type line. strInfo_2 through strInfo_7 are product through options, and strInfo_9 is the checksum. The numbers skip 1, 8, 10, 12 and 13. They match neither the order of declaration nor the order in the output, so they tell the reader nothing. strLicenceString and strLicenceString_1 are just as vague. To see what sits where, you have to read each String.Format and then find the matching Add call further down.

I'll rename each local after its content: strHeading, strPartOfLicence, strUnlawfulUnlessLicenced, strType, strProduct, strIssuer, strCreated, strTermination, strLicencedTo, strOptions and strChecksum. The code offers other options. I could drop the locals and put each String.Format straight into its Add call, or build the token block from a table of token/value pairs in a loop. Both would cut more lines. But both also change the structure, and the loop version would have to handle the blank-line spacing and the Values block wedged before the checksum. A plain rename keeps every format string, argument and Add call where it is, so the change is easy to check and can't change the output. I'm spelling the names with "Licence" to match the existing TOKEN_LICENCED_TO and LicencedTo in this code, even though the LicenseType property uses "License".

The main edge case is keeping the output byte-identical. The partial line ending in "duplication  " keeps its two trailing spaces. The misspelling "persuant" in the second notice sentence stays as it is. Changing the wording of the document is a separate decision from tidying names. The foreach loop has its own local named strInfo. Once the numbered strInfo_ names are gone, it's the only strInfo left, and none of the new names collide with it or with anything else in the method, as far as I can see.

Nothing outside the method needs to change. These are locals, so no callers, fields or public members are affected. Every use inside the method has to be updated together, or it won't compile, so the compiler catches any use I miss. I still need to check that no nearby code in the file already declares one of the new names at an enclosing scope.

For a test, I'd pin the exact text the method produces for a fixed license: known issuer, type, product, options, created and termination dates, licenced-to and checksum. I'd run it both with several Values and with none, so the blank line after the Values block is covered each way. Comparing that output as a full string snapshot before and after the rename would show that only names changed. It would also protect the spacing, the padded token column and the trailing blanks against later layout edits.